There is no test showing that tapping town buildings opens their screens or that completing an upgrade tier through the pub grows the town. The bottler projectile prefab in the test scene also probably lacks a component it needs. Town interaction should run end to end without exceptions.

The town tests currently check screen contents after pushes, such as the research and upgrade details, but nothing drives taps on buildings. I want a scripted run. It waits, disables the tutorial through BreweryManager, sends Hit to BuildingObject#4 and expects SCREEN_RESEARCH. It then pops, taps Plot1 and expects SCREEN_BREWHOUSE. Finally it pushes SCREEN_UPGRADES, taps CompleteTier and waits. The log should show progress going from 0.25 at level 0 to 0.5 at level 1, with maxLevel 4, and the whole log must contain no "Exception". That catches any missing component along the way.

Completing a tier probably fires bottler projectiles. So the BottlerProjectile prefab in SceneBuilder also needs a BottleRenderer alongside ProjectileObject, or the run likely throws. Adding the component to the prefab is better than guarding the game code, because the real prefab probably carries it too. I match log text instead of reading internal state, which keeps the test tied to what the game actually reports.